The error thumbnail for a note file should tell the user why the file failed: too large, a file type that is not allowed, or a processing error. It should keep doing this now that the note processing states use different member names.

Today ErrorFileThumbnailContainer sets ErrorMessageLabel.Text by switching on newViewData.LastProcessingState. AttachmentOverSized maps to NoteAttachmentOverSizedMessage, AttachmentNotSupported to NoteAttachmentNotSupportedMessage, and AttachmentProcessingError to ErrorProcessingAttachment. Any other state gives an empty string. NoteProcessingState now names these outcomes by what happened to the file: oversized, blacklisted, and a failed process. The old attachment-named members are probably gone or no longer set. If so, the switch either fails to compile or falls through to the default, and the user sees a blank error label.

I'll point the three arms at the new members and keep the same AppStrings texts, so the wording users see does not change. The default arm that clears the message stays as it is. I prefer this to keeping alias members in the enum, which would leave two names for one state. Other places that switch on NoteProcessingState probably need the same update, which I still need to check. A test should show that each of the three states gives its own message and that any other state leaves the label empty.